The scene loader's screen cover probably doesn't cover the screen during transitions. It is hand-built, and its image ends up with zero size under default anchors. The cover should fill the whole display, be built the way the project builds its other canvases, and stay across scene loads.

The lazy getter builds the cover by hand. It creates a "SceneLoader" GameObject, adds a Canvas with sortingOrder set to short.MaxValue, and parents a "ScreenCover" RectTransform under it with an Image. It then sets sizeDelta to zero but never touches the anchors. With default centre anchors, a zero sizeDelta probably gives a zero-size rect, so the fade image would not cover anything. The render mode is also left to the Canvas default rather than stated.

The project already has CanvasConstructor, so I'll use it instead of patching anchors in place. CreateCanvas with RenderMode.ScreenSpaceOverlay makes the mode explicit and hands back the root RectTransform. Constructing the child through CanvasConstructor should give it whatever stretch setup that helper applies; I still need to confirm that its baseObject really stretches to the parent. The sorting order and DontDestroyOnLoad on the canvas GameObject stay. A test should check that the cover's world rect matches the screen and that it survives a scene load.